The battle result screens and related UI loop over enums using hard-coded counts and indices, such as 3 tabs, 17 content types, 22 hero stats and message id 3. Adding or reordering an enum value silently breaks these loops. The limits should follow the enum definitions, so enum edits cannot desync the UI.

In the world boss result screen, the _tapToggles array is sized with a literal 3, and the listener setup loops `i < 3`, casting each index to fcE_battle_resultTap. That literal repeats the enum's length. If someone adds a tab, the array and the loop fall out of step with the enum, and nothing flags it. I'll tie both the array size and the loop bound to a Count sentinel at the end of fcE_battle_resultTap. This keeps the existing index-to-enum cast and the per-iteration capture of tab_index, so each listener still gets its own tab.

Calculating the length with Enum.GetValues would also work, but a sentinel is cheaper and fits what the other enums here are getting. The same cleanup goes into the Arena, GuildBoss and GuildBattle result screens, which also gain named indices for labels. CONTENT_TYPE and HERO_STAT_TYPE loops get the same treatment. Count must stay the last enum member. The inspector-assigned arrays still need to match Count in length, because a shorter array would throw in the loop. A test should check that Count equals the number of real tabs.